Several local variables in the name-parsing and related plugin code are named in ways that misdescribe what they hold. In the snapshot-name checks, a variable holding the period-delimited pieces of the name is called a "count". Other examples are a volume part called a group snapshot suffix and a first character called lastChar. Comments even warn readers about the mismatch. Please rename these so each name says what it holds. Behaviour must stay exactly the same.

In the snapshot-name helpers, including IsPartOfPGSnap and the check just above it, the code splits the name on SOURCE_DELIMITER. It then splits the last piece on SNAPSHOT_DELIMITER and stores the result in splitPeriodCount. That value is an array of parts, not a count. The code calls Count() on it, compares against 2, and indexes [1] and [2] to detect the restore-of form by checking OFFLOAD_RESTORE_SUFFIX and whether the third part starts with splitArray[0]. The name makes those indexings read oddly, so I'll call it periodParts. Elsewhere the same pattern shows up. pgSnapSuffix holds the volume with an optional vgroup and becomes source. PgroupSnapshotVolumeName's suffix field is really the volume source. UnarrchPair becomes pairParts, cylenoVolArrayName holds PureVolumeName, and lastChar in ValidatePureNameFirstChar is the first character.

I'm keeping this to pure renames and not restructuring the parsing, such as folding the two near-identical split sequences into a shared helper. A rename is trivially reviewable and cannot shift which split or index is used. The only comment edits are the ones that apologised for the old names, which now go. The constructor parameter rename in PgroupSnapshotVolumeName is positional, so callers are unaffected. Still, I should confirm that nothing uses named arguments for suffix. The existing name-parsing tests should pass unchanged, which is the point. Worth making sure they cover the restore-of pg snap form and a vgroup-qualified volume snapshot, since those exercise the renamed indexing paths.